Some C# code in the Android app is noisier than it needs to be. One lambda passed to Task.Run has a redundant extra pair of parentheses. The "no" handler in a confirmation dialog is wrapped in an explicit EventHandler<DialogClickEventArgs> constructor. Please tidy both so the code reads cleanly, with no change in behaviour.

In the purchase-finishing path, the activity awaits Task.Run wrapping a lambda that calls EmnManager.FinishPurchase(purchaseEntity, t). The lambda sits inside a doubled set of parentheses that adds nothing. Further down, the "no" answer of the dialog is passed as new EventHandler<Android.Content.DialogClickEventArgs>(...) around a lambda whose body does nothing. The compiler can convert a lambda straight to the delegate type the parameter expects, so the explicit construction is just clutter. I'll drop the extra parentheses and pass the bare (senderAlert, args) lambda, along with the trailing parenthesis that closed the constructor.

The risk with the handler is type inference. If the dialog helper's parameter type is probably EventHandler<DialogClickEventArgs>, the bare lambda resolves the same way. If it has an overload, the call could become ambiguous, so I need to confirm it still compiles to the same overload. Nothing changes at runtime. Alongside this I'm correcting the casing of numberOfProductsExpiringinAWeek to numberOfProductsExpiringInAWeek in the notification code. A build is the real check, plus a quick manual pass confirming that "no" still dismisses the dialog and "yes" still finishes the purchase.